The audio assistant makes no sound. It only records the name of the last sound effect, a short history of recent sounds, and the name of the current music track. Effects such as clicks, page turns or "blocked" are never heard, and menu music never starts. The assistant should play sound effects once, play music on a loop, and still respect the mute setting.

Right now `Shot` copies the clip name into the static `lastShot` and adds it to `shots`, which it trims once it holds more than 20 entries. `PlayMusic` only assigns the `music` field. Nothing reaches an AudioSource. I'll get the object's AudioSource in `Awake` and look clips up by name in a new `clips` list, since callers pass strings. `Shot` plays the clip with `PlayOneShot`, so effects layer over the music without replacing it. `PlayMusic` sets the source's clip, turns on looping and calls `Play`. It does this only when the track differs from the current one, so asking for the same menu music twice doesn't restart it. An unknown name should do nothing and not throw. The old guard also let sounds through when `main` was null, which would now hit a null reference. I'll change it to return early when `main` is null or muted.

With `lastShot` and `music` gone, tests can't read them anymore. They'll need to capture what the AudioSource logs instead, for example "AudioSource Play Menu (loop)" and "AudioSource PlayOneShot nextPage". Scene setup has to give the Audio object an AudioSource and fill `clips` with every sound name that gets used, so lookups succeed. Any other code that still reads `shots` or `music` probably needs a look.